Tapping a level on an event map decides whether it opens by the player's main-map progress, not the event map's. So event levels can open out of order or stay locked wrongly. Each event level should open according to how far the player has got on its own event map.

Today the click handler in LevelItemEvent parses the level index from the object's name. It opens the level when user.maxWillClearLevelID is at least that index, or when nothing has been played yet and the index is 1. That one counter tracks the main map. For an event level the comparison has nothing to do with the event map's own progress. I will pick the bound by level type. For LevelType.IsEventLevel indexes I use user.GetMaxEventLevelIndex for levelListService.currentEventID, plus one, so the next unplayed event level is reachable. Otherwise I keep maxWillClearLevelID. Keeping one comparison with a chosen bound is simpler than splitting the whole branch into two paths.

The "nothing played, level 1" fallback still reads maxWillClearLevelID. That is fine for main levels. I should check whether an event level can ever have index 1. I also need to make sure currentEventID is set before the click. A test should open an event level on a fresh event map, check that the next one stays locked, and check that main-map progress does not unlock event levels.